The chained PropertyChanged helper reads awkwardly. The forwarding overload names its source parameter `o` where event handlers conventionally use `sender`, and a local carries a needless `@` verbatim prefix. Tidy these names for readability without changing behavior.

The extension `OnPropertyChanged(this IChainPropertyChanged self, object o, PropertyChangedEventArgs e)` is meant to be subscribed directly to another object's PropertyChanged, so its signature mirrors PropertyChangedEventHandler. The conventional name for that second argument is `sender`, and `o` tells a reader nothing. The parameter is never used in the body, which only forwards `e.PropertyName`, so renaming it is purely cosmetic. The one thing to check is whether any caller passes it by name (`o:`). That would probably be rare, but it is worth a search.

In the string overload, the local `@eventInfo` uses the verbatim identifier prefix even though `eventInfo` is not a keyword. I'll drop the `@` in both the declaration and the `Where` lambda. The lookup through `GetRuntimeEvent` and the backing-field search by name stay exactly as they are, so existing tests should pass unchanged and no new test is needed.